The customisation type values are spelled differently in each place that switches on them: TYPE_CHAT_DIALOG, DIALOG, o_PEDESTAL, CT_DIALOG_CHAT, Emote, FastChat and so on. Every file should refer to the same four kinds by one consistent set of names, so the code builds and stays readable.

In the reward UI, the switch on customisation.GetCustomType() dispatches to a setInfo overload through the TYPE_-prefixed names: TYPE_CHAT_DIALOG, TYPE_CHAT_EMOTE, TYPE_PEDESTAL and TYPE_TROPHY. Other files use different spellings for what are clearly the same kinds. The offering reward info uses DIALOG and EMOTE, the customisation window uses o_PEDESTAL, FastChatUI uses CT_DIALOG_CHAT, and the data classes return Emote and FastChat. All of them switch on, pass or return CustomisationType. I'm settling everything on ChatDialog, ChatEmote, Pedestal and Trophy. Those names are readable and match the class names (ChatDialogCustomisation and the rest), which is better than keeping any one prefixed variant.

In this file the fix is a rename of the four case labels. The casts and setInfo calls stay as they are. Any type with no case still shows only the text, as the comment says. The renames are only safe if every reference moves together. That means CustomisationSlotType's Pedestal and Trophy members, the overrides that return the type, and the enum declaration, which I still need to check. The build compiling is the main check. A test should confirm that each customisation class maps to its matching preview block.